The internal stock-out voucher window, its list window and the other warehouse screens compare the current operation type (add, edit, view) and pass tab message IDs with an explicit (int) cast at every use of Mode.OPType and Mode.HandlerMsgID. The casts clutter every check, switch label and OpenTab call, and each new screen has to repeat them. I want these members used directly wherever the code holds an int operation type or message ID, with no cast, across all affected warehouse screens. Behaviour must not change: each mode should show, load, save and delete exactly as it does now.

Today the voucher window stores its operation type in an int field, gintOPType, and receives it as an int parameter, intOPType, in several methods. Every time it needs to know the mode it writes (int)Mode.OPType.ADD, MODIFY or VIEW. That covers CanAddEdit, disabling loaded rows in view mode, queueing removed rows for delete only in modify mode, the switch statements that set spVoucherNo visibility and decide whether to load base info and detail, the insert-versus-update branch, the voucher-number duplicate checks, the per-row new-or-update decision, the save-button permission switch, and the clear-or-reload step after a save. The list windows do the same when they call OpenTab, casting both the HandlerMsgID and the OPType. The stock count window's mintOPType checks follow the same pattern.

The casts are needed because the Mode members are probably enum values while everything that carries them is typed int. One way to remove them is to change gintOPType, mintOPType, the intOPType parameters and OpenTab's parameters to the enum types. That would spread much further. SysFunction.SetSaveButtonContent takes the int, MainWindow.OpenTab takes ints, and the message IDs presumably travel through a handler as plain numbers. I prefer to keep every int signature as it is and make the Mode members usable as int constants, so the call sites drop the cast and nothing else in their types moves. The definition of Mode itself is in another file and still needs a look to confirm it ends up this way.

Whatever form Mode takes, the switch statements put a hard limit on it. C# case labels must be compile-time constants, so static readonly fields or properties would not compile in the switch blocks that pick the voucher-number visibility, the load path and the save-permission path. The members have to be const int. Their numeric values also have to stay exactly as they are. Any stored or passed int that means "modify" today must still equal Mode.OPType.MODIFY after the switch, or the window would silently fall into the wrong branch. An example is the value MainWindow hands to the window when it opens a tab.

I also need to search the project for uses that relied on these being enums. Candidates are ToString for logging, Enum.Parse or Enum.IsDefined, a method typed to take Mode.OPType, or a comparison that already worked without a cast. Any of those would break or change meaning once the members are ints, and each one has to be adjusted in the same pass.

Every file that casts these members should be cleaned up together so the style is consistent. That means this voucher window, the internal stock-in and stock-out list windows, whose OpenTab calls open the tab in add, modify or view mode, and the stock count window with its mintOPType checks. Leftover (int) casts on a const int would still compile, so a project-wide search for "(int)Mode." is the real check that nothing was missed.

Testing is mostly about proving nothing shifted. The project must build, including the switch statements. Then each mode should be opened from the list. Add mode should hide the voucher number and clear the screen after saving. Edit mode should load the rows, report NeedSave only after a real edit, delete only the removed rows that were already saved, and reload detail after saving. View mode should show the voucher number, disable every row and refuse edits. Double-click should still open modify when HasRightModifyVoucher allows it and view otherwise.